The interface loads files column should be visible for force-controlled analyses that use the superelement-sequential workflow. Today its visibility is tied to a workflow value that does not match the project's actual workflow types, so users may not see the column when they need it.

`InterfaceLoadsFilesVisibility` is currently `Visible` in two cases. One is when `projectSettings` is null. The other is when `ForceControlledAnalysis` is set and `WorkflowType` equals `WorkflowType.Turbine`. In every other case it is `Hidden`. Related code is being aligned on the `WorkflowType` members `SuperelementSequential` and `IntegratedDirectResults`. The check against `Turbine` probably no longer matches the workflow that actually produces interface loads. The force-controlled comparison needs to name `SuperelementSequential`.

I will only swap the enum member. The null short-circuit and the `ForceControlledAnalysis` guard stay as they are. `Hidden` stays instead of `Collapsed`, so the column keeps its layout space. `SeastateSimLengthVisibility` is left alone. The comment above still speaks of "turbine workflows" and probably needs rewording.

Tests should cover four cases:
- Null settings give `Visible`.
- Force-controlled with `SuperelementSequential` gives `Visible`.
- Force-controlled with `IntegratedDirectResults` gives `Hidden`.
- Not force-controlled with `SuperelementSequential` gives `Hidden`.